The city resource window has no end-to-end test coverage. A player opens it from the main chrome, picks the food tab, and should see one row per farm, a base income of each farm's level times 100 shown as "/h", and a visible upkeep line. A resource that is still locked, such as stone (which opens at castle level 10), must not open when its tab is clicked. A regression here could show wrong income or let locked tabs open unnoticed. I want a test that guards this behaviour.

The test class drives the real client through the `game` harness. It answers server messages by id, pumps frames until a condition holds, and offers helpers like `Content`, `Window` and `Click`. The resource navigation window, `CityRssNavigation`, builds its tabs from item type constants. Its per-tab list, `CityRssInfoList`, fills item rows and text fields for base income and upkeep. The window adds the dragon's skill bonus to income, so the dragon data has to be loaded before the window opens, or it may throw or show a partial value. That is why I answer 13408 and 13410 with a single idle dragon that has empty skill and talent arrays, call `DragonProxy.Instance.GetDragonInfo()`, and pump until `getDragonGiftVOByType(0)` is non-null.

For the city I call `OpenFields()` and seed one farm, type 16 at level 1, through `CityProxy.Instance.SeedBuilding`. Some farms may already exist from setup. So I don't hard-code the expected count or income. I read `FindBuildingsByType(16)` and compute the expected row count and the sum of level × 100 from that list. The level × 100 base rate is my assumption about how farm income is computed, and I should confirm it against the real formula. The upkeep value should be active in the hierarchy for food, because food is the resource that carries upkeep.

For the locked case, the castle in this setup is probably below level 10, so clicking the stone tab should leave `food.tab` at FOOD. I check the tab field rather than which window is visible, since that is what the list actually tracks. At the end I hide the dialog so later tests start from a clean frame stack.